When a level has loaded and the player buys the tower offer, the purchase's click sound should play on the new level's own camera. It probably still reaches an audio source left over from the previous scene, so the feedback is lost.

The nearby test, WithoutGemsTheOfferShowsTheWarningAndTheGemsShop, only covers the case without gems. Nothing checks what a successful purchase does once a level has replaced the map screen. My guess is that the offer's purchase path keeps a reference to the camera's SoundEffect source that it picked up before the scene changed. If so, the click goes to a destroyed or stale object and not to the one in Level2. I still need to check how the offer looks up its audio source. The safest fix is to look it up when the click happens, or again when the scene loads. That is better than patching each caller.

The test should follow a real player. It starts with Race 1, UnlockedMapsHuman 2 and one gem. It clicks map2, waits 3, checks that "scene: Level2" appears, and clicks btnBuyTower. Then it asserts that the clip on Main Camera/SoundEffect is named "Click". Giving exactly one gem makes the purchase succeed, so the test stays away from the warning path.